When a user generates an item label report from an order item, and the report definition is a sheet of several labels (for example 3 across by 10 down), the app goes straight to generating the sheet. It never asks which cell to start printing from. Item-level label sheets should ask for the start position, just as order-level ones do, and generate once it is given, so partly used label sheets are not wasted.

Today GenerateOrderReportCommand decides whether to open the label settings popup by reading HorizontalCount and VerticalCount from the ReportDefinitionDataModel passed in. The same two values fill AvailableRowCount and AvailableColumnCount. For item-level reports those counts are probably not filled in on the list entries, so the nullable comparisons against Constants.Numbers.ONE come out false. The command then falls through to plain generation. The page setup is reliable on the report definition itself, so I will look it up by ReportDefinitionId through Model.GetReportDefinitionAsync. That call should return the across and down counts, and both the check and the navigation model should use them. This is better than fixing whatever builds the list, because the decision then depends on the definition alone.

The lookup runs before the asset-detail branch, which costs one extra read there but changes nothing else. Null counts still fall back to ONE, and the vertical-to-column and horizontal-to-row mapping stays as it is. A test should seed a 3 x 10 ItemLabel definition on item 1's service level. It should check that the popup appears and nothing is generated yet, then set StartRow and expect a PDF containing the item's code. The existing order test should also wait until the page is no longer busy.